PositionBalanceRow, the row type behind the position balance grid in Accounts, still uses the old trading model. It takes and returns the concrete instrument class, accepts a list of the old order class, implements the grid update callback with the old grid item type, and calls the old formatter helpers for names, product types, quantities and decimals. The panels and order entry code around it now work with the reworked instrument and order abstractions. The row should accept and return those same types and produce the same text, so the balances view builds and behaves as before.

PositionBalanceRow now takes a concrete Instrument in both constructors and returns one from GetCurrentInstrument. SetOrders hands a List<Order> to priceCalculator.Orders, and updateItem receives a GridItem. For display it calls InstrumentFormatter.FormatName when RoundMarketValue is on, InstrumentFormatter.GetProductTypeName for column 18, PriceFormatter.GetQuantityText for quantity columns 11 and 12, and InstrumentFormatter.FormatDecimal with 2 decimals for the base-currency amount and for the truncated-price fallback, which adds PositionRow.GetSessionName().

The code around this class has moved on. The panel code now registers its order listener as Action<TradeHistory.DataCache2, OrderTypes.ProtectiveOrder>, and order entry casts orderPosition to OrderTypes.ProtectiveOrder. Lot and quantity helpers are called on Trading.Orders.LotLimits, and name, product type and resolve formatting on CachedInstrument. Order entry's SelectedSymbol now returns IInstrument. This row still uses the old names, so it no longer matches its callers, its base class, or PositionBalanceData.Orders.

I want to swap types and helpers one for one and change no behaviour. The constructors and the GetCurrentInstrument override take and return IInstrument. SetOrders takes List<OrderTypes.ProtectiveOrder>. updateItem takes ITableItem. Each formatter call goes to its new home with the same arguments: CachedInstrument.FormatName, GetProductTypeName and FormatDecimal(value, 2), and Trading.Orders.LotLimits.GetQuantityText with SessionSettings.UsePendingDataFormat() and Utils.PrecisionKey. I could add a thin local adapter that keeps the old names, but that would hide the migration in this file and leave two paths for the same formatting. Calling the new helpers directly matches what the neighbouring panels do. This file says `Trading.Orders.LotLimits` without the `global::` prefix that one panel uses, so I should check that nothing in the Accounts namespace resolves `Trading` first.

The guards and branches stay as they are. Column 18 still returns an empty string when _instrument is null. Quantity text still needs both o is double and a non-null instrument. The base-currency suffix is still added only when _currentAccount is set and ShowBaseCurrency is on. The truncated-price helper still uses asset.formatTruncatePrice when there is an asset. Utils.GetInstrumentTypeName now receives an IInstrument, so I need to confirm it accepts the interface and does not quietly require the concrete class. I also need to confirm that the base class declares GetCurrentInstrument returning IInstrument and that PositionBalanceData.Orders has the new list type. Whatever implements the update listener must also agree on ITableItem.

Tests should pin the output, since only the types change. For a fixed instrument and position, columns 0 (name, with and without RoundMarketValue), 11, 12, 13 and 18 should give the same strings as before. That includes the "value 2dp + currency" form when ShowBaseCurrency is on, and the empty string in column 18 when there is no instrument. SetOrders should pass ProtectiveOrder lists through to the calculator unchanged. Calling updateItem with an ITableItem should trigger Refresh.